In the Ingenico, Hugin and PrinoNo programs, the static field holding the connected cash register is named cashRegisterProviderFactory. It holds the provider that `Create()` returns, not the factory. The misleading name makes the code harder to read and makes it easy to confuse with CashRegisterProviderFactory. It should be renamed to match what it holds.

Each Program class declares a public static ICashRegisterProvider. `Main` assigns it the result of `new CashRegisterProviderFactory(...).Create()`. The code then calls `Connection`, `Header`, `sale_info` and `SetDefaultConfig` on it. Its name ends in "Factory", but its type is the provider interface, so at call sites like `Program.cashRegisterProviderFactory.Header(header)` it reads as if a factory prints receipts. I'll rename it to cashRegisterProvider. I'll leave the type and the factory class alone, since the factory really is a factory and only the field is misnamed. A type alias or a wrapper property would keep the confusion alive.

The field is public and reached from other classes, so every reference has to change together or the build breaks. That covers the three Program classes, the request handlers that reconnect and start receipts, and the Ingenico, Hugin and PrinoNo test classes. The tests set the field and connect through it, and check that it becomes null after `CashRegisterDisConnection`. Those assertions should stay the same under the new name, because behaviour must not change. Any other project that reads the field probably needs a check too.